Several names in the code say the opposite of, or nothing about, what they hold. In the settings model, the field behind `HasSingleMessage` is called `_hasMultipleMessages`, so anyone reading it expects the reverse value. The property-changed handler and a few query and list variables in the data and view-model layers have vague names as well. Rename them so the code reads truthfully, with no change in behaviour.

In this settings model, `HasSingleMessage` reads and writes a field named `_hasMultipleMessages`. The value is right, because `OnCollectionChanged` sets it true when `Items.Count` is one or fewer. The field name still says the opposite, and that invites a wrong "fix" later. I'll rename the field to `_hasSingleMessage`. I'll also shorten the `Items.Count > 1 ? false : true` expression to `Items.Count <= 1`, which is the same boolean for every count, zero included, so an empty collection still counts as single. The backing delegate `propertyChangedEventHandlerObj` becomes `_propertyChanged`. The explicit add/remove accessors and the null check in `NotifyPropertyChanged` keep the same logic. The public `PropertyChanged` event and the "HasSingleMessage" notification string stay as they are, so bindings are unaffected.

The same cleanup goes elsewhere: `m`/`n` become `incomes`/`expenses`/`budgets` in the DAL, and `kvmList`/`kvmList1` become `categoryList`/`accountList`. The view-model command `Grid_ManipulationCompleted` is public and becomes `ShowDetailCommand`, so XAML that binds it probably needs updating too, and I still need to check that. A test should confirm that `HasSingleMessage` is true for zero and one items, false for two, and that PropertyChanged fires with "HasSingleMessage".